On the emulation page of an MR Universal device whose plant has an arc sensor, the arc sensor's discrete checkboxes should carry their real names. The first two should read "ДОК1" and "Неис.ДОК1". Today the arc-sensor name list is its own empty list that nothing visibly fills, so these boxes probably show blank or wrong labels.

Right now ArcSensorDiscretsList is a static List<string> that starts empty. I can't find anything that fills it, so I'll confirm the population paths before relying on that. The emulation page's InitCheckBoxDiskrets builds the discrete checkboxes, and for an arc-sensor plant it probably takes their labels from this list. The eight arc-sensor discret names already exist as the texts in DiscretsBox (006). Rather than copy them into a second list that could drift, I'll make ArcSensorDiscretsList a read-only property that forwards to SYREDOR.Forms.Components.DiscretsBox.ArcSensorDiscretsList. Callers that use the name keep working, since it is still a List<string>.

For the test, the EmulationForm constructor would pop up a message box on failure, and a test can't close that. So I'll construct the form in connection mode and then set Info.ArcSensor. Then I clear the private _listDiscretsControls field and call InitCheckBoxDiskrets via reflection with 42. The test asserts that the first two checkbox texts are "ДОК1" and "Неис.ДОК1", which pins both the forwarding and the order of the names.